The example program only prints data table rows and shows nothing of the drawing renderer. Users want it also to render a small SVG canvas with a few of the preset shapes, including a rotated text box, and save it to a file they can open. That lets them see real output, not just read about it.

Today the example's Main loads data through EPPlus, prints each row's ItemArray joined with " | ", and stops. I want it to also build an SvgCanvas of 300 by 200 and add the RenderPresets Rectangle, Circle, RotatedContainer and TextContainer. The TextContainer goes in with an extra argument of 30, whose exact meaning in AddRenderItem I still need to confirm. The canvas's RenderSvgString output is then written to canvas.svg. I resolve that file name with Path.GetFullPath and print the result, so the user knows where the file landed whatever the working directory is. That needs using directives for System.IO and the SvgPresets namespace.

A text box placed away from the origin and rotated is exactly the case that breaks in the textbox code. There the background rectangle is positioned from the margin box's global bounding box, which is in canvas coordinates, but the rectangle lives inside the inner group. It has to be offset by the inner group's own global bounding box. Switching back to RotationAnchor.TopLeft also clears _marginGroup.RotationPoint but leaves _rotationGroup.RotationPoint as it was, so it needs clearing too. The test should move the box off the origin, pick Middle and then TopLeft, and check the background rect in the box's own coordinates.